The i750 parameter pages do not build against the current parameter toolbox, so they cannot appear under the i750's new Settings tab. On the Communication page, nine read-only parameter controls (objects 0x2378, 0x2379, 0x2020 subindexes 1 to 6, and 0xEA00:1) set their layout through a `LanrovelLayout.CompactTextbox` enum that the toolbox does not provide. Other i750 pages name layout enums that also fail to resolve. The pages should compile and keep the same compact, read-only look as before, so users can read these communication values in the Settings tab.

The designer code for the Communication page sets `LanrovelLayout` on each read-only parameter control to `Lanrovel.Gui.ParameterToolbox.LanrovelLayout.CompactTextbox`. This happens for 0x2378:0, 0x2379:0, 0x2020 subindexes 1 through 6 and 0xEA00:1. Each of these controls also sets `AllowEdit = false`, applies its resources, and gets its name and `ParameterId`. The i750 pages are now being wired into the add-in as a Settings tab, so they have to compile. The layout references on this page and on its sibling pages break that.

The cause is not limited to this page. The PowerSupply page uses `Enumerations.LanrovelLayouts.One`, and the MotorFeedback page uses `LayoutEnum.EditionA`. Three pages use three different enum paths for the same property, and none of them resolves in the toolbox these pages are built against. Probably the `LanrovelLayout` property on the toolbox's parameter control takes a plain integer layout index. I still need to check its declaration to confirm the type and the range it accepts. If it does, the cleanest fix is to assign the numeric layout directly.

I could instead add an enum to the toolbox, or add aliases so that all three spellings resolve. That would mean changing a shared library to fit page code that has drifted, and it would leave three names for one concept. Assigning the integer matches what the property actually takes. It also matches the other pages, which become `1` and `3`. Here every control gets `5`, which has to be the value for the compact textbox style these read-only fields used. I will check the toolbox's layout table before relying on that. If 5 turns out to be a different style, the page would still compile but would look wrong, and no compiler error would catch it.

This is designer-generated code, so I need the Visual Studio designer to keep the integer when it regenerates the file after a later edit. A numeric property setting should serialize back as a literal. I will still open the page in the designer once and confirm that nothing gets rewritten. Everything else on each control stays exactly as it is: `AllowEdit`, the `ApplyResources` calls, names and parameter ids. Only the layout value changes.

A few other changes go along with this. Any `using` that pointed at the layout enumerations namespace becomes unused and should go; the PowerSupply code-behind is one such file. The MotorFeedback page's image resource reference also needs to point at the resource class the i750 project actually has. The Basic page's `Defines` is ambiguous once the i900 namespace is imported, so it needs qualifying as `Devicei750.Defines`. Leftover imports in neighbouring files should be removed as well. The add-in itself gets its Settings tab description next to Diagnosis. I should also search the rest of the i750 pages for any remaining reference to layout enum names.

The first test is that the i750 dialog project builds cleanly. Beyond that, a check should open the Communication page for an i750 and confirm three things. All nine controls should render in the compact textbox layout, they should stay non-editable, and they should bind to their parameter ids, for example I2020:1 through I2020:6. If the project has a way to enumerate controls on a page, a test could assert that each of these controls reports layout 5. That would pin the value in place so a later regeneration cannot quietly change it.